When a TariffData XML contains a malformed time band, loading it shows an error but leaves the tariff tree frozen. The good bands that did load cannot be expanded or displayed. After such an error the tree should stay usable and show what loaded.

The load routine in TDUltraTree probably calls BeginUpdate on UTTariffData before it builds the nodes. It ends with ExpandAll. When a band such as "Broken" throws, the catch block shows the "Open TariffData XML To GUI" message box and returns. Nothing balances the update suspension, so the control keeps painting and layout switched off. The "Peak" node exists but the user can never get at it. The fix is to call UTTariffData.EndUpdate in the catch. I could move it into a Finally block, but the success path probably already calls EndUpdate before ExpandAll. A Finally would then call it twice, or change where it runs relative to ExpandAll, so the narrower edit is safer.

The existing test already checks the error title, the "Peak" node text and the component struct. I will extend it to expand everything under the tree's first root node and assert that the first time band node reports IsVisible. That pins down that the tree works again after the failure.